Some requests must carry a hash over the payload and its token, computed at the last moment before sending. Today a caller can only build the payload up front. A hash made that early may not match the token or the body that actually goes out, so the server would reject the request.

Today Post checks the URL and hands Send a lambda that just returns Json(payload). The caller has no hook between the moment the body is built and the moment it goes out. The token probably gets filled in or refreshed somewhere in that path, perhaps inside Send. If so, a hash the caller computes before calling Post could be built over a stale or empty token. Hashing in each caller is the obvious alternative, but it would repeat that timing risk everywhere.

So I'll accept an optional callback and invoke it inside that same lambda with payload and payload.Token, right before Json(payload). Anything the callback writes onto the payload, such as the hash, then ends up in the serialized body. Because it runs each time Send asks for the body, a rebuilt body gets a fresh hash too. I use a null-conditional call so existing callers keep their behaviour, and the doc comment needs to describe the new parameter. Token may be null, and the callback has to cope with that. Callers that need the hash must pass a callback. Tests should check three things: the callback runs before serialization, its changes appear in the JSON, and a null callback still posts normally.